A few local names in the wipe window's code read poorly. The flag that records whether labels should print is called `printEtiketten`, a German/English mix in a file where the other local names are English. The helper that builds the demo wipe records is called `ss`, which tells a reader nothing. The nearby label and capture code has the same trouble, with names like `danger2`, `top2` and `disks` that hide what the values are. I want these renamed so the intent is clear when reading. Behaviour and the user-facing (German) text must stay exactly as they are.

In the start handler of the wipe window, the code reads `LabelBox.IsChecked` into a local called `printEtiketten`. If labels are on but no printer string is selected, it stops with the "KeinDrucker" field error. Later it passes either the selected printer or null into the options record for `RunAsync`. Lower down, the method that produces sample records defines a local function `ss`. It builds a `WipeRecord` with increasing timestamps and a fake disk, and it is called seven times to fill the demo list.

Both names make the reader stop and work them out. `printEtiketten` mixes the German word for labels into English code. "Etikett" belongs in the resource keys, which are German throughout, such as `Loeschen.Etikett.Vernichten`, but not in identifiers. `ss` is opaque. I'll rename them to `printLabels` and `Sample`. `Sample` uses PascalCase like a method, which matches C# convention for local functions and reads well at the call sites ("Sample(model, serial, …)").

The renames only touch locals, so they cannot change behaviour or reach outside their methods. `printLabels` is used in exactly the two places: the printer check and the ternary that picks the printer or null. `Sample` appears only in its declaration and the collection expression. The `++i` in the timestamp calculation stays inside the local function, so the records keep their order and spacing. Resource keys such as `Loeschen.Fehler.KeinDrucker` and `Loeschen.Seriennummer` must stay as they are. They are lookup keys and not identifiers, and renaming them would break the text tables.

I'm doing the same cleanup in the related files. In the label builder, `danger2` becomes `destroyBand`, since it carries the "Vernichten" banner for failed wipes. `accent2` becomes `accentRule`, `provenance2` becomes `provenanceText`, and `top2` becomes `diskRow`, because it holds capacity on the right and serial/model on the left. The page loop there has a `(UIElement)` cast on `content.Child`. Dropping it is fine if `Child` is already typed as a `UIElement`, which `Measure` and `Arrange` need, and the compiler will confirm it. In the capture window, `disks` holds a dictionary from disk number to the ATA identity, so `identityByNumber` says what it is. Two throwaway locals, `report` and `dialog`, get inlined because they add nothing. The `LabelPrintWindow` is still owned by this window and still shown modally.

I considered a broader sweep, for example renaming other German-flavoured identifiers or the resource keys. I'm holding back because that widens the change, touches resource files, and risks real breakage for little gain. Keeping to locals keeps the review trivial.

There is no new behaviour to test, so the check is that the project compiles and nothing changes when run. The wipe dialog with labels on and no printer should still show the missing-printer error. With labels off it should still pass a null printer. The sample list should still produce seven records with the same results, including the Failed Seagate entry with its bad SMART data. Existing label-rendering tests, if there are any, should produce identical output, because only names change in how the label is built.